Towns in the test scene have no portal, so nothing leads from a town to its dungeon list. When the tracked task's target lies in another map, the task tracker's "Go" in a town has nowhere to walk the player. The dungeon tests also cannot reach the dungeon panel by playing: they fake a portal entry with console commands. Every town map should have a real portal that the game recognises as the town's way out. Walking into it, either by the tracker or by stepping back with the stick, should open the dungeon list as it does in the game.

The scene builder adds a camera and tagged "spawn" and "end" objects to every level. Only levels whose names do not start with "Map1" get a MonsterSpawn and the rest of the dungeon furniture. Towns get nothing that carries a TriggerLoadLevel, so the registration MainTaskWork relies on probably never happens there. That means a tracker Go toward a target in another map finds no portal, and the dungeon tests have to run "add TriggerLoadLevel" and send OnTriggerEnter by hand.

I'll add a block for "Map1" levels that builds an object named "ChuanSongMeng" with a child "TriggerLoadLevel" carrying a SphereCollider and the TriggerLoadLevel component. The radius is 3, because that is the distance at which Autoctrl counts a walk as arrived, so the walk ends inside the trigger. I'll place it at z = -20, behind the spawn and away from where MapData puts the NPCs. The name matters: its trigger registers under "ChuanSongMeng", and that is the one MainTaskWork waits for. At level 0 entering it opens GoWay. In non-town maps FindWay uses the "end" instead, so those maps get no portal. I'm keeping it a separate branch rather than folding it into the existing negated check, because the two conditions are different statements about different kinds of map.

Because the portal now registers itself, the fields chuansongObj and chuansongObj1 are filled by the game from that registration. Wire must not stuff them with blank placeholders, so both join SelfFilled and the summary says why. The names also cover TaskInfoItem's field of the same name, which nothing sets and only the unreachable go1 reads, so leaving it unset is harmless. I'll say so in the comment.

Tests should pin two things. In Map121, with a task whose target is in Map111, FindWay plus some frames should leave the player within 3 of TriggerLoadLevel.chuansongmen, and UIALLPCStatic.nowStr should be "chuansong". The dungeon tests' OpenPortal should reach the panel by holding Vertical at -1, walking back into the portal, with no console commands.